When the conflict policy is Overwrite, a later segment or queued item in the same conversion run can resolve to the same output name as an earlier one and replace it. Within a single run, every output written should survive, while Overwrite still replaces files left over from earlier runs.

Today, finalizing an output renames it only when the target exists and replace is off, or when IsProtected reports the path as a queued input. Under Overwrite, replace is true. So if two segments of one item resolve to the same name, the second File.Move just replaces the first. The protected set only holds the queued inputs passed through ProtectInputPaths, and that call replaces the set rather than extending it. My fix is to add finalPath to _protectedInputs under _gate right after the move. A later output of the same run then sees the name as taken and gets a numbered name from CreateAvailableNamedPath. Outputs from earlier runs stay replaceable, because the window calls ProtectInputPaths again at each start and that resets the set. I'd rather reuse the existing set than track written outputs separately, since IsProtected is already passed to the name search. The summary of ProtectInputPaths also needs updating to say outputs join the set.

The test on the conflict policy should give the item two segments and call ProtectInputPaths before each of the two runs, the way the window does. It should then assert on the resulting file names. Under Overwrite, "loud (2).mp4" and "loud (3).mp4" should remain next to the input. Under Rename, the names should run through "loud (5).mp4".